The Highscores window fills its score table from the background fetch thread, while that table is bound to the grid. Mono's grid can end up drawing from the wrong thread. The fetch also reads the combo box's selection from the worker. A fetch that finishes after the window has closed throws when it tries to report back. Rows should reach the table on the form's own thread, and a late fetch should end quietly.

Today GetCampaignData runs on a worker thread. It reads cbCampaigns.SelectedItem there and calls ScoreTable.Rows.Add directly. The only shield is BeginLoadData, which delays the grid's notice until EndLoadData. The rows are still written on the worker, even though the table is bound to dgHighscores. I will take the selected campaign into a field on the UI thread before starting the worker, so the worker reads mSelectedCampaign and not the control. Each row will be added through Invoke, so RowChanged fires on the form's thread. Marshalling the whole result at the end would also work. Per-row Invoke keeps the existing loop and the PlayerInRow tracking unchanged. The catch and finally blocks Invoke unconditionally, and that fails once the form is closed and its handle is gone. Both get an IsHandleCreated guard, so a worker that outlives its form just returns.

The current test only covers the failure texts. I will add a success case: the server is up and one score is submitted for "Camp" version 2. That case expects one row and a hidden label. Every case subscribes to the table's RowChanged and counts events raised on other threads, expecting zero. After the form closes, the test calls GetCampaignData by reflection, with no try around it, to show that a fetch ending on a closed form does not throw. The comments near BeginLoadData need rewording to match.